Our common dialog and UI strings (OK, Cancel, Yes, No, Abort, Retry, Ignore, Help, Close, Page) only come in English, even though the language enumeration already lists languages like Chinese (Simplified and Traditional), Japanese, Korean, Spanish, French, Italian, Greek, Portuguese and Russian. Users who pick one of those languages still see English button captions, which looks unfinished. I want these basic button and page labels shown in each of those languages, using the wording native users expect from standard system dialogs, while everything else keeps working as before.

LoadTexts in the Translation module builds the Texts dictionary once, exiting early if it already exists, keyed by LanguageConstants, and fills it through AddTexts calls that take "Key=Value" strings. Right now the only entry is for LanguageConstants.English, with the ten button and page keys plus longer strings such as AppNameAndVersion with its %APPNAME% and %VERSION% placeholders. So even when a user picks Japanese or Russian, there is no table for it, and the lookup probably falls back to English. That fallback is the likely reason these languages show English captions.

The fix is to register a table for each listed language with the ten short keys: OKText, CancelText, YesText, NoText, AbortText, RetryText, IgnoreText, HelpText, CloseText and PageText. I'll reuse AddTexts with the same "Key=Value" form as the English call instead of loading external resource files. That keeps the strings in one place and keeps the one-time loading inside LoadTexts. I'll use the wording of each platform's own message boxes, for example "Abbrechen"-style conventions: キャンセル for Japanese, 확인 for Korean, Отмена for Russian, and "OK" where the locale really uses the Latin OK. For Russian the "ОК" is Cyrillic, which is deliberate. I'll place the new calls ahead of the English one. Order shouldn't matter for a dictionary, but I'll keep English last and unchanged.

For edge cases, I won't translate the longer English-only keys such as AppNameAndVersion for these languages. So lookups of those keys in a non-English language must still fall back to English rather than return nothing or throw. I need to check how the lookup function handles a language that exists but lacks a given key, not only a language that is missing altogether. I also need to confirm how AddTexts splits each entry. It should split on the first "=", which is fine here because none of these values contain "=". Some values contain spaces ("다시 시도"), so nothing may trim or tokenize on whitespace. The non-ASCII literals also require the source file to stay saved in a Unicode encoding the compiler reads correctly, otherwise the strings turn to garbage.

Other things may need attention too. Any code that chooses the current language probably maps the OS culture to LanguageConstants. That mapping should actually produce these values, including telling Simplified from Traditional Chinese.

A test should set each of these languages and check that every one of the ten keys returns the expected native string, for example that Greek CancelText is Άκυρο. It should also check that a key only defined in English, such as AppNameAndVersion, still resolves for a non-English language. Finally, it should check that the English values stay exactly as they are.